Queries across the codebase build SQL by formatting values such as the coop id straight into the statement text through `WebUtil.SQLFormat`. They should pass those values to `WebUtil.Query` as bound parameters instead, so values are never spliced into SQL text.

Today `MinMax` builds its statement in two steps. It concatenates the column and table names in, then hands the text to `WebUtil.SQLFormat` to fill `{0}` with `state.SsCoopControl`. The result goes to `WebUtil.Query` as one finished string, so the coop id becomes part of the SQL text itself. The same pattern appears in meeting tracking, member groups and `GetAccyear`, and all of them move together. So I follow the convention they use: `@p0`, `@p1` placeholders, with the values passed as extra arguments to `Query`. I don't add another formatting helper.

Only the coop id value becomes a parameter here. The column and table names are concatenated exactly as before, and this change doesn't alter that. The result handling stays the same. `Rows[0]` still holds `min_code` and `max_code`, and a NULL from an empty match still becomes an empty string through `ToString`. I still need to check that the `Query` overload maps `@pN` to argument position and handles the coop id as a string. A test should confirm `MinMax` returns the same min and max as before, including when nothing matches, and that a coop id containing a quote character is matched as a literal value.